The tenant-type enum is referenced under several inconsistent names, such as MMCUserEntryTypeAD, MMCUserEntryTypeCloudTennant, ADS_USER and OFFICE365. Every place that creates or classifies tenants should use one consistent pair of names for directory and Office 365 tenants. Otherwise the UI, the saved configuration and the connector logic can disagree about a tenant's type.

In this file, the code that imports a cloud tenant sets ui.Type to MMCUserEntryTypeCloudTennant. The switch that fills the tenant lists branches on MMCUserEntryTypeAD and MMCUserEntryTypeCloudTennant. Elsewhere, the directory-tenant dialog and the connector mode check use ADS_USER and OFFICE365. The enum is being settled on MMCUserEntryTypeADS and MMCUserEntryTypeO365, so each of these spellings has to follow or the build breaks. I'm renaming at the use sites rather than keeping alias members, because aliases would let the drift go on. The switch and the O365 import stay as they are in behaviour. Only the member names change, so items still go to m_list_ad or m_list_cloud.

Other files probably still reference the old names and need a sweep. A test should round-trip one ADS tenant and one O365 tenant through Configuration Save and Load. It should check that Type survives, that passwords are not written in plain text, and that a missing Type loads as ushort.MaxValue.